Repeated sweeps of Forest Road should be able to raise the team beyond level 13, up to the level cap, with the level bar and sweep window still working at each step. Today nothing checks this. If the level rows above 13 are missing or mishandled, the progress display can show the wrong experience target, or the window can lose its buttons once the team passes 13.

The only thing changing is a new test in BattleTests. The existing tests there drive the game through StartToLevelInfo and Play with tap and wait commands, then assert on the text dump from UnityPlayer.Show(). One of them ends by clearing GAME_RUN, and I follow the same pattern. The comment ties levels past 13 to the LevelStruct rows up to TeamLevelMax. Whether those rows exist and are read correctly still needs a look in the game code. This test only records the outcome the player sees.

I start at level info 0, press SweepBtn, then press SweepAgainBtn twice, waiting 60 frames after each tap. At that point the progress label should read "596/1200". Two more sweeps should bring it to "260/1300" with LevelLabel "Lv.14" right after it. That shows the bar rolled into the next row's experience requirement rather than sticking at the old cap. I also check that ConfirmBtn is still followed by SweepAgainBtn, so the window keeps both actions after the level-up. Carriage returns are stripped before the multi-line Contains checks, as the earlier test does.